Visit media uploads lose track of files. Any unsent file from any visit pulls the current save into a zip, even when it belongs to another visit. A file is recorded as sent even when the storage refused it. A file that could not be saved locally still gets a database record. A text note is only written when a byte array is passed alongside its text. Each visit should send only its own pending files. Anything the storage did not accept, or that the server rejected, should stay pending for a later save. A failed local save should report a storage error and leave no record.

Today SaveLocalFileAndUploadToAws writes the file, inserts a MediaModel, and then asks the database for every row with IsUploaded false. That query has no filter on the visit, so the choice between sending one file and sending a zip of the visit folder depends on rows from unrelated visits. In the single-file branch, the result of UploadToS3 only sets IsStorageError, and mediaModel.IsUploaded is then set to true no matter what. The catch around the local write only logs, so a copy from a missing path still produces a row. For .txt notes under nc_, the branch is gated on byteArray, even though the content it writes comes from textString.

These are separate causes, and each needs its own fix in the uploader. The unsent query gets a VisitId condition, so only this visit's pending rows are counted and zipped. The header summary and the inline comment should say the same thing. IsUploaded takes the value UploadToS3 returns, so a refused file goes out with the next save. The catch sets IsStorageError and returns before the record is built. The note branch tests textString and builds its stream from that text. With this fix callers can drop the empty byte array they pass today only to reach the note branch.

I could leave the query global and filter the zip contents later, but that keeps the wrong decision about whether to zip at all. Another file's pending row would still force this visit onto the zip path. Filtering at the query keeps the "one unsent means alone" rule meaningful. I could also mark the row uploaded and rely on IsStorageError alone, but then nothing ever retries it, and the retry is the whole point of tracking IsUploaded.

The edge cases need care. The zip path covers a visit's earlier pending files as well as the new one. After a successful zip, every row for that visit should be sent, and probably only those rows. Whatever marks them should still get a look, so that it does not touch other visits. On a server error the new row has to stay unsent. I expect it already does, because that path should not reach the marking, but a test should say so. A local write that fails because something blocks the target path has to return early, before UpdateLite, or the one-row invariant breaks.

In this test file, the offline-then-online test first saves a file for a different visit. It then counts pending rows for this visit only. It expects this visit's zip to hold three entries, every row of this visit to be uploaded, and the other visit's row to stay unsent. A new test puts a plain file where the storage would create the visit's folder under files. That makes the storage refuse the upload, and the test asserts IsStorageError and an unsent row. The server-error test also checks that the row stays unsent.

The voice-recording test then saves from a path that does not exist. It expects a storage error and still exactly one row for the visit. The notes test calls the text save with only textString, which pins down that notes no longer need a byte array. Together these tests pin down per-visit scoping, retry after refusal or rejection, and no record for a file that was never written.